The garage door driver is inconsistent. Open and Close sent through execute do the opposite of what the same buttons do in the UI. The timed open with a minutes or seconds value closes the door instead of opening it. When that countdown runs out, it opens the door instead of closing it. Starting a new countdown, or a command on a device without a transition, can also leave an older one-second repeating timer running alongside the new one. Execute commands should match the UI. A timed open should open the door and close it automatically when the time is up, with only one countdown running at a time.

The comments in the execute handlers say it plainly. `SDKDevice_onExecutedOpen` passes true to `toggleStateAction` and close passes false, while the UI handlers use the opposite mapping. The parameter probably means "close" when true, so the execute path is the inverted one. The timed handler passes true with the request's time, so a timed open starts by closing the door. `onTimer1Elapsed` then issues `toggleStateAction(false, 0)` at zero, which opens it, the reverse of an auto-close. I align everything with the UI mapping. Execute open passes false and close passes true. The timed command passes false with its time, and the countdown passes true with zero time so it closes without re-arming.

I could flip the meaning inside `toggleStateAction` instead. But the UI handlers already use it correctly, and changing its meaning would break them. So I correct the three callers plus the timer, and update the comments to say the mappings now match.

The timer fix is separate but related. The countdown setup assigns a new `SOLNOTECTimer` that repeats every second over `useTimer1` without disposing the old one. Issuing a second timed command can then leave two timers ticking `useTimerTime` down. I dispose `useTimer1` before replacing it. The no-transition early return in the moving logic also skips the disposal that the transition path does, so I dispose there too. Disposal uses the null-conditional call, which is fine when no timer exists. Whether other callers of `toggleStateAction` rely on the old execute mapping still needs a look. Tests should check that execute Open opens and Close closes. They should check that a timed open opens the door and that reaching zero closes it. And a second timed command before expiry should replace the running countdown rather than add a parallel one.